The projector edge-blending workflow has no end-to-end coverage in the offline test suite. Nothing checks that two overlapping projectors can be put into projector-alignment mode, blended across their overlap, have their blend curve and gamma edited for the selected displays, be reset, be unblended, and leave alignment mode cleanly. Regressions here would only surface on real projector setups. I want a single scenario test that exercises this whole path on an offline wall and asserts the visible state at each step. That way breakage in overlap detection, blend application or property propagation is caught early.

The existing tests start an offline wall via StartOfflineAsync and drive view-model commands by name with RunAsync. The last one asserts that AudioMute lands on every canvas. I want to build the setup from the same pieces. I resolve IEquipmentManagerService through Mvx, create a default "Projector" equipment display and mark its TypeOfDisplay as Projector. Then I create outputs from the first two AvailableOutputs with GetNewOutput and assign the projector to each. To guarantee exactly one overlap area, I move the second display so its left edge sits at four fifths of the first display's width. The offline wall probably offers at least two outputs; if it does not, Take(2) silently yields fewer and the Displays[1] lookup fails, which is acceptable as a loud failure.

The scenario follows the user's path. ToggleProjectorAlignment should turn on both IsEdgeBlendModeEnabled and IsInImmediateMode. The wall should then report one entry in OverlapAreas. AddEdgeBlend on that pair should mark it enabled and write matching overlaps onto the two VideoOutputConnector items: the left connector's RightOverlap is positive and equals the right connector's LeftOverlap. I check equality rather than a specific pixel count because the exact overlap depends on the default equipment size.

I select both displays with the existing Select helper, then set SCurve and GammaRed on EdgeBlendPropertiesViewModel. I confirm they reach the right connector. ResetEdgeBlend should restore SCurve and GammaRed to 1.0 and clear LeftOverlap to 0. That pins down that reset clears geometry as well as curves. Next I re-add and then remove the blend and expect both overlaps at zero with the pair disabled. Finally, toggling alignment off should disable the mode and empty OverlapAreas, so stale pairs don't linger. No production code needs to change.